The status strip on the main form uses two labels with the default designer names, toolStripStatusLabel1 and toolStripStatusLabel2. In the form code it is hard to tell which one shows the serial number and which shows status or log text. Give the two labels descriptive names so the code says what each one is for. Behavior and layout must not change.

Right now toolStripStatusLabel2 is the 160-pixel-wide, right-bordered label that the serial-number action fills with "Serial number : " plus the number. toolStripStatusLabel1 gets the simple message for the Error, Info and CommandLog notice levels. For CommandLog it also gets the trailing dots computed from logCount / LogCoefficient, and it is cleared to an empty string after RefreshSerialPortList. The numbering gives no hint of this, and the order in the strip (label 2 first) makes it more confusing. I'll rename them to lbSerialNumber and lbStatus, following the lb prefix already used for labels elsewhere on the form.

This is a rename only, so the designer file has to change along with the form code. That means the field declarations, the constructors, the AddRange call on statusStrip1, the Name strings and the property blocks. Sizes, AutoSize, BorderSides, TextAlign and the initial "\u3000" text all stay the same. I still need to check the .resx and the rest of the project for references to the old names. A build is the main test. After that, a quick run should confirm the serial number still appears on the left and status text on the right.